The resolver tests pass a null tier through an InlineData row into parameters declared as non-nullable string. That contradicts nullable annotations and probably raises compiler or xUnit analyzer warnings. The tests should state honestly that the tier can be absent, without changing what they check.

The test BestFormatFollowsTheTierAndThePreference takes its tier from InlineData rows. One of them passes null with BestAvailable and expects mp3_44100_128. The parameter is declared as a plain string, and the Subscription helper also takes a plain string tier. It forwards that tier as the first argument of the ElevenLabsSubscriptionInfo constructor, alongside many nulls. So the null row feeds null into a non-nullable declaration. With nullable reference types on, that probably shows up as a warning at the InlineData row or when null flows into the helper.

The smallest honest fix is to mark both the test parameter and the helper's parameter as string?. I keep the null case rather than dropping it, because "no tier known" is a real input the resolver has to handle, and that row is what pins it down. I still need to check that the first constructor parameter of ElevenLabsSubscriptionInfo accepts a nullable string. Many of the other positions already take null, so it probably does. The assertions stay as they are: the expected format per tier and preference, and that ElevenLabsOutputFormats.IsValid holds for the result.